The validator loads its rule file through a relative path, so it resolves against whatever the process's current directory is. When the app is started from another folder, or when code elsewhere changes the current directory, the rules are not found. Validation rules should load from the program's own folder, no matter where the app was started from.

Today `Init()` passes `DEFAULT_RULE_FILE` to `Init(ruleFile)`. That builds a new `ValidationRules` and calls `LoadRules(ruleFile)` with the name unchanged. A bare name like "validation-rule-admin.xml" therefore resolves against the current directory. That directory is only the exe's folder by chance. Another part of the codebase calls `Directory.SetCurrentDirectory` as a side effect, and launching from a shell or a desktop launcher on a non-Windows runtime gives yet another directory. I fix this inside `Init(string)` by combining `AppDomain.CurrentDomain.BaseDirectory` with the given name. I do it there, not at each caller, so the default path and explicit names like the admin one are handled the same way.

`Path.Combine` returns the second argument unchanged when it is already rooted, so absolute paths passed by callers keep working. I also update the comment on `Init()` to match. Instances built earlier still hold their old form reference, and that stays as it is. A test should change the current directory away from the base directory, call `Init`, and assert that the rules load. It should also check that an absolute path still loads the same file.